The form tests answer the modal dialogs raised by menu handlers through a private helper that matches open forms by a substring of their type name. Every answer has to cast the form and set its result by hand, and the file-picker answer pokes at dialog internals inline. A match on "Form" catches almost any window. These helpers are also stuck inside one test class, so other test classes cannot use them. I want one shared, typed way to answer a dialog from any test, with the existing tests moved onto it and behaving as before.

Today the test class has its own Answering routine and a Scalar query helper. Answering starts a 50 ms Windows Forms timer. On each tick it walks Application.OpenForms and calls the answer delegate on every form that is modal, visible, and whose type name contains a given string. It runs the action, then disposes the timer in a Finally block. Several callers then cast the form back to its real type, for example CType(d, TaskingObjects), read or set controls, and finish by setting DialogResult or calling Close.

The substring match is the weak point. "Form" matches nearly any form. "instructions" and "GetDate" only work because no other open modal form happens to share the text. The casts repeat what the match already assumed, and each answer has to remember to dismiss the dialog itself. The ICS201 test shows the cost: it sets DialogResult to OK after reading the tasking caption, and the ICS202 test does the same after picking a list index. The file-dialog case is worse. It defines a reflection lambda over FileDialog's private fileNameComboBox and openSaveButton fields right inside the test.

The fix is to move this plumbing into shared test infrastructure. For known dialog types I want a generic AnswerDialog(Of T) that matches on the form type itself, hands the answer a typed T, and accepts the dialog by default. That way most answers shrink to the one thing they actually do. The TaskingObjects cancel case still sets DialogResult to Cancel itself, so the default must probably only apply when the answer has not already set a result. For dialogs with no useful type, such as the generic input form and the system file dialog, I want a disposable FormAnswerer used through Using. It should keep the old "answer whatever modal pops up" behaviour, and the file-picking trick should live in it as PickFile so that no test touches FileDialog internals again. I keep Scalar's behaviour but move it next to the other shared helpers. The tests still call it, so it has to remain reachable from this class, and that needs a check.

Nesting has to keep working. The ICS201 period test answers TaskingObjects with Cancel and, inside that, an instructions dialog whose label text it captures. The old instructions answer closed the form explicitly. With typed answering the capture is enough, provided the helper dismisses the dialog afterwards. Two answerers live at once, so each must only act on its own type, and both must stop when their scope ends even if the handler throws.

The GetDate answer in the ICS302 test used to just press OK. Now that acceptance is the default, the answer can do something useful instead, so I set SelTime to "07:00". That probably gives the lead-closed time a definite value rather than whatever the control starts with. The test still only asserts that leadclosed is a date.

The existing assertions are the tests here. The SITUATION OBJECTS caption, the LOCATE THE AIRCRAFT objective, the upper-cased aid-tent name in both the field and ICS206Alias, the sketch file name in ImageURL, the leadclosed date, and the captured instructions text should all hold unchanged. That shows the typed and untyped answerers do what the substring matcher did. Other test classes that want modal answering should move onto the same helpers, which still needs a look.